When a blocked user opens a list they are refused, the access-denied alert appears. But if they then type in that list's search bar, the search still works on the refusal reply, which can fail or show rows. Every refused list should stay empty, searched or not.

Today, when the reply is "NOT_ALLOWED", the page shows the AccessDenied alert but leaves MyHTTPResponse_Sent holding that text. The search handler later passes MyHTTPResponse_Sent to JsonConvert.DeserializeObject, and that probably throws on a plain word. I clear the stored reply as soon as access is refused. Since an empty string deserializes to a null list, I guard the filter with a null check so the list is left as it was. The catch around the request currently swallows everything. It should also clear the reply and show the connection toast. The same pattern probably repeats on the other list pages, so each one needs a look and the same treatment.

The test should cover every refused list, Grid12, Grid14, Grid30 and Grid22, including tab 1 and tab 2 where a page has tabs. For each one it should tap the list and wait for the alert. The alert may come more than once, so it keeps answering "ok" until none appears within 500. Then it searches "a", asserts no "row:" appears, and goes back to the main page.